The product lookup method sp_Maeiv_Select returns rows typed under a misspelled result class name, which is inconsistent with the inventory table's naming. Callers should get a result type spelled correctly while the method name and the stored procedure it calls stay unchanged.

Right now sp_Maeiv_Select builds two ObjectParameters, pCodigoProducto and pNombreProducto, each typed as string when null. It then runs ExecuteFunction against "sp_Maeiv_Select" and returns ObjectResult<sp_Maeiv_Select_Result>. The result type carries the same dropped "n" as the procedure. I want the element type to use the correct spelling, sp_Maeinv_Select_Result, which a new class in the same namespace now provides. I'm leaving the method name and the function import string "sp_Maeiv_Select" alone. That string has to match the procedure and import names in the model, so renaming it here would break the call at runtime.

Both the return type and the ExecuteFunction generic argument have to change together. Beyond that, I still need to check every caller that names sp_Maeiv_Select_Result and the model mapping that ties the function import to a complex type. The new class is empty for now, so property mapping for the columns probably has to be filled in elsewhere. A test should call sp_Maeiv_Select with code only, name only, and both null, and check that materialization into sp_Maeinv_Select_Result succeeds.